The test base class can write private or static fields by reflection, but it cannot read them back. New startup tests need to check fields that a component or its base class keeps hidden. The helper should also stop repeating the same field lookup.

Today Set starts from the target's type, or from the target itself when it is a Type, and walks up BaseType until GetField with instance, static, public and non-public flags finds the field. It then calls GetField a second time to set the value, passing null when the target is a Type. Adding a Get that copies this loop would mean a third copy of the flags and the walk. So I am moving the lookup into one private helper that returns the FieldInfo as soon as it finds it. Set and Get then become one-liners that share the same null-for-Type rule.

The behaviour on a bad name stays as it is. If no type in the chain has the field, BaseType reaches null and the loop throws a NullReferenceException, just as it does now. That is acceptable for test code. The existing call that resets MyAdsManager's static numAdsShow has to keep working unchanged, and a Get on a private field from a base class should return what Set wrote.